In the transparency response code, the local that holds the parsed fiscal year is named `fiscalYearTime`. It holds a year, not a time, which misleads readers. It should get an accurate name with no change in behaviour. This is part of a wider cleanup of misspelled and confusing identifiers across the data model.

Right now the code declares a short called `fiscalYearTime`. It runs `short.TryParse` on the `fiscalYear` string into that variable and assigns the result to `transparencyData.fiscalYear`. The word "Time" suggests a timestamp or duration, but the value is only a numeric year. I'll call it `parsedFiscalYear`. That says both what it holds and where it comes from, and it avoids shadowing or repeating the `fiscalYear` string name.

This is a pure local rename, so behaviour stays exactly the same. A failed parse still leaves the value at 0, and that 0 still goes into `fiscalYear`. I'm not changing the parse handling here, because that would go beyond a rename. The variable is declared and used only within these few lines, so nothing outside needs updating. The existing tests around transparency data should pass unchanged. If any test exists, it should check that a valid year string maps to the same short value.